When a terminal user draws cash through the ZDGD flow, the available amount in the configuration is deducted first and the process log is written afterward. If writing that log fails or throws, the deduction stays in place, and available credit is lost with no record of it. The configured amount should be left as it was before the deduction whenever the log write does not succeed.

Right now, once the available amount is found to be sufficient, SubCashInZDGDConfigDB subtracts _subCash from the config item, and then WriteSubCashLog2ZDGDProcInfoDB records the operation. If that call returns false, the method returns RSERV_ERR_ZDGD_UNKNOWN_ERROR, but the deduction is not undone. If it throws, the exception leaves with the config already reduced. Either way the config and the process log no longer agree. There are two failure paths, a false return and an exception, and both need to undo the deduction.

The simplest reversal is to call SubCashInZDGDConfigDB again with -_subCash on the same ref item. That reuses the existing update path and does not require a transaction mechanism I haven't checked exists here. On the false path I reverse and return the same error code. On the exception path I reverse in a catch and rethrow, so callers still see the original failure. I still need to check that SubCashInZDGDConfigDB accepts a negative amount without its own guard rejecting it. The compensation can itself fail, and that case is not handled. A test should make the log writer fail both ways and confirm that the available amount matches its starting value, and that the error code or the exception still reaches the caller.